When a second world loads in the same process, the shadow-matrix site counter in the diagnostics report comes out inflated, because the count from the earlier patching is carried over. The report should show how many sites the most recent patch run actually rewrote, not a running total across runs.

The transpiler that swaps the 16-float newarr for a call to ShadowMatrix bumps the static ShadowMatSites once per rewritten site. Harmony runs the transpiler again each time it rebuilds the method, for example when a second world in one process patches again. Each run then adds its own count on top of the old one, so "shadowmat да (мест N)" grows with every rebuild. ResetCounters cannot fix this, because this is a patch-time count that it is meant to leave alone.

My fix is to count into a local inside the transpiler and assign it to ShadowMatSites once, after the scan. I considered zeroing the static at the start of the run, but plain assignment is simpler and does the same job. AnimArrSites in the frame perf system gets the same fix, so both counters stay consistent. A test should load two worlds in one process and check that the report still says one shadowmat site.